With MouseLook set to the horizontal-only mode (MouseX), the view turns when the mouse moves vertically, and it turns the opposite way from the input. Horizontal mouse movement should yaw the view in the same direction as the input, as the other modes do.

In the MouseX branch, rotationX accumulates Input.GetAxis("Mouse Y") times sensitivityX. The comment above it even says the mode reads the vertical axis. It is clamped by minimumX and maximumX when LimitX is set, then applied as localEulerAngles of (0, -rotationX, 0). So pitch input drives yaw, and with a negated sign. The combined branch above it writes rotationX into Target's y angle without negation. The MouseX mode should behave the same way for horizontal look: read "Mouse X" and apply rotationX directly. I'm removing the misleading comment rather than rewording it. The clamp logic stays as it is.

A test should switch MouseLook.instance.axes to MouseX, feed a Mouse X value, and check the yaw. With an input of 2, the HeadCamera's local y angle should end up at 20. That holds probably because sensitivityX is 10 in that scene, which I still need to confirm. The test should also assert that the angle is positive, not its negation.